The equation properties A and B on this chalkboard type are evaluated in whatever order reflection returns the properties, which .NET does not guarantee. A and B should always be processed first, in their attribute-index order, so that equation evaluation is predictable across runtimes.

Right now the constructor calls AddToContext, creates EquatableProperties, and then iterates GetType().GetProperties() directly. For each property whose type is assignable to VarEquation it does further work. The existing comment admits the problem: GetProperties has no guaranteed order, so nothing makes sure A is handled before B. Because each equation is parsed against the methods and properties known at that moment, a different order could change what A and B resolve to.

The smallest fix is to sort the reflected properties with a stable OrderBy that ranks A as 0, B as 1 and everything else as 2, compared with nameof so renames stay in sync. This needs System.Linq. Ordering by the attribute indices through reflection would be more general, but it is more work than the two named properties call for. Properties other than A and B keep their relative reflection order, which is still unspecified. A test should check that A's equation is added to EquatableProperties before B's.